StorageSession is meant to be a thin pass-through to the file system, but it currently enforces its own rules. A session opened read-only refuses to create, delete or write. A disposed session refuses every call. One write overload can open files with write-through. This policing and the write-through option are being dropped, in line with other features being trimmed. I want the session to be a plain wrapper again, so each call does exactly its file-system operation. The class and factory documentation should stop promising read-only or disposed behaviour.

Today StorageSession keeps a readOnly flag from its constructor and a disposed flag that Dispose sets. A private CheckSession(bool writes) throws ObjectDisposedException once the session is disposed. It throws InvalidOperationException ("The storage session is read-only.") when a write is attempted on a read-only session. FileExists, DirectoryExists, ConstructReadStream and GetFiles call it as readers. CreateDirectory, DeleteDirectory and OpenWrite call it as writers. OpenWrite also takes a FileOptions value, so the backup-set overload with writeThrough can ask for FileOptions.WriteThrough.

The goal is a session with no state of its own beyond the options. I remove both flags and CheckSession, and every public method goes straight to System.IO or File.Helpers. Dispose stays, because callers use the session in using blocks, but it becomes empty. I document why: the session holds nothing open, and each stream belongs to the caller, who closes it. The constructor still null-checks storageOptions. I keep the readOnly parameter on the factory so no call site has to change. The factory's summary loses its sentence about refusing to create, delete or write. The class summary loses its two sentences about read-only and disposed sessions.

For writing, OpenWrite drops its FileOptions argument and builds a FileStream with mode Append or Create, FileAccess.Write, FileShare.Read and the given buffer size. The two overloads that already passed FileOptions.None keep their buffer sizes. The length-based one still clamps between 4096 and 1048576, and the path one uses 4096. The overload with writeThrough and bufferSize now forwards to ConstructWriteStream(path, append) after combining the set directory with the relative path. I could have threaded its bufferSize through OpenWrite instead. I chose to route it through the path overload so there is one plain way to open a file by path. The cost is that both writeThrough and bufferSize are accepted and then ignored, and the stream always gets 4096. That is a real change for callers, so the summary must no longer mention write-through. Every caller of that overload needs a look to see what it relied on.

Dropping the checks changes behaviour in a few edge cases. A read-only session used for a write now succeeds, or fails with whatever the file system says, instead of failing early. Code paths that opened a session read-only for listing or importing should be checked for accidental writes, since nothing stops them now. A call after Dispose also works, because nothing is released. Any code that caught ObjectDisposedException or that InvalidOperationException from the session has nothing left to catch. That code is probably dead now and should be found. Without write-through, durability depends on the stream being flushed and closed.

Other parts of the codebase are shrinking in the same spirit. The copier is losing GZip and background threads, and the VSS range parser is losing hex. The storage session is part of that simplification, so I do not keep a configurable guard as a halfway option.

A test should pin down several behaviours. A session created read-only can create a directory and write a file. Calls after Dispose still work. ConstructWriteStream with append appends to an existing file, and without append it truncates. The writeThrough overload writes its file under the set directory at the relative path. Any existing tests that expected the read-only or disposed exceptions need to be found and removed or rewritten.